Saving a large float through the encoded PlayerPrefs helper and reading it back sometimes fails the consistency check between the two stored copies. The whole PlayerPrefs store is then wiped and 0 is returned. Large values should round-trip reliably without losing saved data.

The setter writes each of the two keys as a random two-digit prefix `rcode` followed by `number * rcode`. With `number` probably a float, that product stays a float, and turning it into a string keeps only about seven significant digits, possibly in exponent form. The getter parses each stored product with `float.Parse`, divides by the prefix and compares the two results. Because each key draws its own `rcode`, the rounding in the product and the parse can differ per key. For bigger values the two quotients can drift apart, the `!=` branch runs `PlayerPrefs.DeleteAll()`, and the player loses everything.

I'll compute the product as a double when writing and parse with `double.Parse` when reading, so the stored digits carry much more precision. I'll cast each quotient back to float before comparing, because the value returned is a float and tiny double residues shouldn't count as a mismatch. Other encode and decode paths probably need the same treatment, so they still need a look. A test should store large and fractional values, read them back, and check that the result matches and that other prefs survive.